When the report is set to order by total price, groups still come out ordered mainly by the fields that were already on the group header, so the highest totals do not come first. Sorting by price should take precedence so the biggest-value groups lead the report.

In two places the report builds a GroupField on "TotalPrice" with Descending sort order and appends it to GroupHeader1.GroupFields. The group fields are applied in collection order, so a field appended at the end only breaks ties left by the fields ahead of it. Whatever grouping was configured earlier therefore decides the order, and the price sort has almost no visible effect. I need the price field to be the primary sort key, so I'll insert it at index 0 instead of appending it. I'm keeping the existing fields as they are, so they still act as secondary keys within equal totals.

Both branches build the field the same way, so both need the same fix. I should check whether anything else refers to GroupFields by index, since putting the price field first shifts those positions. A test should show that groups come out ordered by TotalPrice descending, even when other group fields exist.